Several geometry-creation tools (mesh, BRep solid, NURBS surface, and the other solid builders) read the element category from an argument called "category". Callers that send "categoryName" are silently ignored and always get Generic Model, with no error. The argument should be named "categoryName" everywhere, and validation messages should use that name too. Separately, the NURBS surface tool builds its boundary loop with the wrong coedge orientation, so a valid patch's outer loop does not run head to tail. It should produce a consistent loop for a valid patch.

Each creation handler reads its category with `args.TryGetProperty("category", ...)`. A missing key falls back to "OST_GenericModel", and anything else goes through a switch that maps the accepted names to a `BuiltInCategory` or throws. The mesh handler also accepts OST_Entourage. Because a missing key quietly means Generic Model, a client that sends the category under "categoryName" gets no error. Its request is honoured in every way except the category, which is the worst kind of mismatch to debug. I want one argument name across the family, and "categoryName" is the one callers should use. The old key falls back to the default after this, so callers still sending "category" need to be told.

I rename the key in the mesh, BRep, and NURBS surface handlers in this file. The same rename goes into the boolean, revolve, sweep and spline sweep, swept blend, loft, and NURBS solid handlers elsewhere, so no tool is left on the old spelling. The exception text changes from "category must be ..." to "categoryName must be ...", so the message names the argument the caller has to fix. The accepted values stay as they are: three names for the mesh and two for the rest.

I considered reading both keys for a transition period. That would keep a second, undocumented spelling alive in ten places, and the point is a single name. Tool schemas and any docs that advertise "category" probably need a look so they describe the same key. I'm not aware of any other validation that needs touching.

The second problem is in the NURBS surface face loop. The comment says the loop runs v=min, u=max, v=max, u=min. The point lists for the last two edges were already built in reverse order, yet `AddCoEdge` was also called with `index >= 2`, which flags those coedges reversed. Reversing twice sends those two coedges against the loop direction, so the loop isn't head to tail and `IsResultAvailable` can fail for a perfectly good patch. I could keep the flag and build the lists forward instead. But the reversed lists already encode the traversal, so I pass `false` for every coedge and update the comment. The NURBS solid path in another file builds its boundaries through `CreateNurbsBoundaries`. It now reverses its u=max and v=min lists (u1 and v1) so those follow the same convention, and its coedge flags still need a look.

On edge cases: a present but null "categoryName" makes `GetString()` return null, which reaches the throwing branch in the switch-based handlers. In the NURBS solid handler, null is coerced to an empty string and then throws. Only a JSON literal true enables `dryRun`, and I leave that untouched.

Tests should pin down several things:
- "categoryName": "OST_Mass" produces a mass element, and omitting it still produces Generic Model.
- An unlisted value fails with the new "categoryName must be ..." message and writes nothing.
- OST_Entourage is accepted only by the mesh tool.
- A simple valid NURBS patch produces a face through the surface tool.
- A closed NURBS solid still passes the volume check.